Across the table classes, the table-definition methods build a TableDefinition, store it in a throwaway local such as t, tableDef or tdef, and then return that local. The extra variable and blank lines add noise. Each method should return its definition directly, with the table definitions themselves unchanged.

In this file the method that builds the eplangroupxperson definition sets up columns and a single non-unique composite index, eplangroupxperson1. It then assigns a new TableDefinition to a local t, leaves a blank line and returns t. Nothing else reads t, so the local serves no purpose. The same pattern shows up in many sibling classes, including eplangroupxorg, eplaneventhistory, pmjoblock and ocrlog, under different local names. There is also a similar temporary key in eplaneventhistory that is assigned straight into epeventhistorynum.

I'll return the constructor call directly and keep every argument exactly as it is: the name "eplangroupxperson", columns, indices, DbSpace.DefaultIndTableSpace, typeof(eplangroupxperson) and "dranerel". Behaviour doesn't change, so no new test is needed. What matters is that the existing schema checks still produce the same definition, with the same name, index, tablespace, type and schema. I'll apply the same edit to each sibling file so the style stays consistent.